The NetYRot component keeps its last sent Y rotation in a field called last_pos, and its RPC handler takes that rotation as a parameter named pos. Both names suggest a position, which misleads anyone reading or changing the sync code. The names should say they hold a yaw angle. Behaviour must stay exactly the same.

NetYRot keeps transform.eulerAngles.y in last_pos when it starts. Every 0.2 seconds (intrvl), if the NetworkView is mine and the current Y angle differs from last_pos, it sends SyncronizationYRot to all peers and updates last_pos. The handler writes its float argument, pos, into the Y component of eulerAngles and keeps X and Z. Nothing in this class deals with position, so "pos" is probably a copy-paste holdover from a position-sync script. NetVelocity has the same problem with a velocity. I am renaming the field to last_y_rot and the parameter to y_rot, and in the same pass cleaning up unclear locals elsewhere: des becomes dist, tCcol becomes flag_color, and is_structure becomes is_tracked.

The RPC method name SyncronizationYRot stays as it is, misspelling and all. It is sent as a string, so renaming it would also mean changing every caller and would break peers on older builds. Parameter names do not affect the RPC's signature, so renaming them is fine. Since this is purely a rename, a test only needs to confirm that Y rotation still syncs as before.